On the phone-line setup screen, the "Phone Line 1" and "Phone Line 2" boxes are too short for what they hold. The third dial-type option, "Rotary 60/40", looks cramped against the bottom edge or gets cut off. Both boxes should be tall enough to show all three options fully, and they should stay the same size as each other.

Both phone-line groups are built with the Group helper at y 210. They are 324 wide and only 130 tall, with one starting at x 29 and the other at x 363. Inside each, three radio buttons sit at x 32 on rows 25, 58 and 91, so the rows are 33 apart. That leaves 39 pixels from the top of the last button to the box's bottom edge. Once the button's own height and the group's bottom padding are counted, that is probably not enough, so the last option crowds or clips. I'll raise both heights to 158. That adds 28, which is close to one row step and gives the third row room. I'm keeping the two boxes identical so they stay aligned side by side. I'd rather not tighten the 33-pixel spacing, because the rest of the screen probably uses the same rhythm and squeezing the rows would only hide the problem.

The boxes now reach y 368 instead of 340. I still need to check whether any control below them, or the form's own height, assumes the old bottom edge, and move it down if so. A layout test should confirm that each radio button's bounds sit inside its group, and that both groups share the same height and top.